In the message gateway service agents, a local variable in the address-building code has the cryptic name `v`. Readers have to look back to see what it holds. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

The getter takes `VersionString` into a local `v`. It then builds the mak address for the Welfare or Education subsystem, and throws a ConfigurationException for any other value of `_subSystem`. If the URI it reads back is not usable, it falls back to a private gateway address, which is built from the same `v`. The one-letter name hides that this value is the version path segment. I am renaming it to `versionString`, which mirrors the property it comes from.

I am keeping the local copy rather than inlining `VersionString` at each of the three uses. The copy reads the property only once, and I don't want to assume that reading it again is cheap or always returns the same value. The address strings, the switch and the fallback logic are untouched. The matching sender code gets the same kind of cleanup: `locationMessage` becomes `messageData` in each place where it is built and passed on. Existing tests should pass as they are. Any test that checks the generated address text still holds.